Several entity classes in the data layer cannot reach their related child records. This entity, for example, gives no way to get from one record to its consignments, gunsmith firearm inventory entries or outbound firearms. Callers have to write separate queries by foreign key. The entities should expose these one-to-many relationships as navigable collections, matching how other related data is already exposed, so that related records can be loaded and traversed directly.

Today this class holds only scalar fields, ending with the audit fields and Active. Each setter raises OnPropertyChanged. Nothing on it points at the Consignment, GunsmithFirearmInventory or OutboundFirearm rows that probably carry a foreign key back to it, so the model can't navigate that direction. Sibling entities already follow a fixed pattern for collections, as the existing GiftCardTransactions and WorkOrderPayments properties show. Each has a private backing field, a virtual ICollection property whose getter creates a HashSet on first access, and a setter that raises PropertyChanged with the property name. I'll add the three collections the same way. Keeping them virtual leaves lazy loading possible if the context allows it. The null-check getter means callers never get null, even for an entity built by hand.

This is part of a wider pass. Other entities get matching collections and references at the same time, such as Membership, Transactions, CashDrops, ExternalGiftCards and ExternalWorkOrders. The mapping for each new relationship still needs checking so the inverse navigations pair up and no extra foreign-key columns get inferred. The property-changed name strings must match the property names exactly. A test should confirm that each collection is non-null and empty on a new instance, and that it returns the same instance on repeated access. It should also confirm that assigning a collection raises PropertyChanged with the right name and that loading a record brings back its related children.